The ReplaceChild overrides in the XML binding collections use unclear names: a parameter called newItem2, plus local aliases (newItem, item2Dispatch, item1) that only rename it or the old dispatcher. This makes the replace logic hard to read and review. The names should say what they hold, and behaviour must not change.

In this file, ReplaceChild takes newItem2 and then copies it into a local newItem. In the dictionary-backed override, it also aliases newItem2 as item2Dispatch and calls the old dispatcher item1. These copies add nothing: they are plain reference assignments and are never reassigned. The numbered names hide which dispatcher is which, and that matters in code whose comments stress ordering. Here the index is read before the old dispatcher is removed. In the other override, the dictionary is updated before the old dispatcher is disconnected, and the new one is stored under its own name.

I'll rename the parameter to newItem in both overrides and update the param doc. I'll drop the aliases and rename item1 to oldDispatcher. I'm not adding guards or reordering anything, because the only aim is readability. Callers pass the argument by position, so they are probably unaffected, but a quick search for named-argument uses is worthwhile. Existing replace tests should still pass as they are. They should check that the list slot is overwritten at the same index and that a new name which differs from oldItemName is stored under that new name.